The generated data-access classes, such as clstTransactions, clsxContacts, clstLoggingDebug and clstContactOnSite, mark their Shared query functions (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and similar) with `Overloads`. These are NotInheritable classes, and the same-named functions only overload each other inside the class. The keyword adds noise, suggests a relationship to a base class that does not exist, and differs from how the rest of the code is written. I want these declarations written plainly, with the same names, signatures, visibility and behaviour, so that every caller keeps compiling and resolving the same way.

In clstTransactions, each Shared query function is declared `Friend Overloads Shared Function`. That covers the GetDataTable variants taking no extra argument, a ParamArray of SqlParameter, or a Guid transaction ID. It also covers the matching GetDataTableSort variants that take a leading strOrderBy, GetDataTableLike, GetDataTableLikeSort, and the GetDataSet and GetDataSetSort pair. The class is `Partial Friend NotInheritable`, so it is not meant to be derived from. The keyword is not needed to let these same-named functions coexist: VB allows overloads inside one class without it. What `Overloads` really says is that a member overloads something by name from a base type, and nothing here does that.

The problem is readability and consistency rather than behaviour. A reader who sees `Overloads` on every method of a sealed class will reasonably look for a base class member it relates to, and there isn't one. The same pattern appears in the sibling classes clsxContacts, clstLoggingDebug and clstContactOnSite. So I want the keyword gone from all of them in one sweep rather than fixing one class and leaving the others inconsistent.

I could leave `Overloads` on the functions that truly have overloads and drop it only where a name is unique, such as GetDataTableLike in this file. That doesn't work. VB requires that if any overload of a name carries `Overloads`, every overload of that name in the type does too. A partial cleanup would either fail to compile or keep the noise on most members anyway. The simple rule is to remove it from every one of these declarations. The modifiers that matter stay exactly as they are: `Friend` for visibility and `Shared` for calling without an instance. Parameter lists and return types stay unchanged.

The catch is that clstTransactions is a partial class. Other parts of it may declare more members with these same names, for example a GetDataSetSort overload taking parameters, which likely follows the GetDataSet ParamArray version. If any of those still say `Overloads` while these don't, the compiler will reject the mismatch. I need to check every part of each partial class and strip the keyword from all same-named declarations, including the parts of this file further down that I'm not editing in this pass. The same goes for any GetDataRow, GetDataRowLike or similar members in the other classes. The ParamArray overloads need no special handling, because overload resolution between the ParamArray version and the fixed-argument versions does not depend on this keyword.

Beyond the four classes I know about, other generated classes in the project probably follow the same template. I should search for `Overloads Shared Function` across the project so the convention ends up uniform. If the code comes from a template, the template should also stop emitting the keyword, or the next regeneration will bring it back.

Since behaviour must not change, the main check is that the project builds cleanly with no new errors or warnings. Every existing call site should resolve to the same overload as before, and the ones worth watching are calls that pass a Guid, no extra arguments, or SqlParameter arrays. A test that calls GetDataTable with a connection and transaction, with parameters, and with a Guid should return the same tables as before. The Sort variants should still apply strOrderBy as they did.